When the player flies low and runs into the edge of the grass or street ground, the player stays in flight instead of landing. Flying into the ground should set the player down there, as a normal landing does. Otherwise the player stays stuck in the flying state against the terrain.

Right now flyControl seems to detect landings in OnCollisionEnter on "Grass" or "Street" objects. That handler probably clears the Flying animator bool, sets isgrounded, and calls PlayerOnGrouneded. OnCollisionExit handles leaving the ground. The player moves through a CharacterController, though. Contacts that come from CharacterController.Move are reported through OnControllerColliderHit, not through OnCollisionEnter. So flying sideways or down into the ground edge never reaches the landing logic.

I will add OnControllerColliderHit with the same tag check. It runs only while IsFlying is true, because the controller reports hits every frame it touches something, and this guard makes the landing happen once. In it I clear the Flying bool, set CombatScript.Instance.isgrounded, reset IsFlying, and call PlayerOnGrouneded, so the ground-hit effect and the rest follow. A test should start the player just above the ground edge, send FlyingUp, and advance a few frames. It should then check that the GroundHitEffect shows, that IsFlying is false, and that the player stays near the edge and does not pass through it.